When the check-in outbox flushes, a pending file can be rewritten with a newer event while its older contents are being posted. Once the POS accepts the old event, the file is deleted and the newer event is lost. Newer events must survive and be sent on the next flush.

Today the flush loop reads each pending file, deserializes it into a PendingFile, and posts it with PostCheckInEventAsync. If the POS accepts, it deletes the file unconditionally. The post is asynchronous and can take a while. If Save rewrites the same file in that window, the delete removes the newer content even though it was never sent. Events for the same key probably share one file, which is how the overwrite happens.

My fix keeps the raw text read before posting. After acceptance I reread the file and delete it only if the text still matches. Comparing the raw string is simpler than comparing deserialized objects, and it catches any change. A small window remains between the reread and the delete, but it is much smaller than the whole post. I keep the existing catch-all, so a file that is missing or locked is simply left alone. A test should rewrite the file during a slow post and then check that the file survives with the new contents. It should also check that an unchanged file is still deleted.